The web layer's static configuration class still carries the old product name, Belvano. So do its logger and the core configuration it reads, even though the rest of the framework is moving to the Ramphastos name. Anyone working across the web and core code now meets two names for the same things. I want this class, its logger and its configuration source to use the Ramphastos names, consistent with the renamed core types. Existing deployments must keep working without edits: the external configuration keys operators already set must still be read exactly as before.

Today `BelvanoWebConfig` is a static class. A static field initializer creates its logger through `BelvanoLogging.GetLogger(typeof(BelvanoWebConfig))`, typed as `IBelvanoLogger`. Its static constructor calls `SetDefaults()` and then overrides values from `BelvanoConfig.ExternalConfiguration`. Each override first checks `ContainsKey` on a string key and, where relevant, runs `Enum.TryParse` or `int.TryParse`. It then assigns `InitialOperationState`, `ContentDeliveryUrl`, `SessionThreadCheckTimeoutSeconds`, `PendingReconnectSessionTimeoutSeconds`, `ConnectionKeepAliveIntervalSeconds` or `ConnectionKeepAliveTimeoutSeconds`. Failures are caught and logged, so type initialization never throws.

The need is naming consistency. The core logging and configuration types are being renamed to `IRamphastosLogger`, `RamphastosLogging` and `RamphastosConfig`, so this class has to follow or it stops compiling. At the same time I rename the class itself to `RamphastosWebConfig`, and with it the static constructor and the `typeof` passed to the logger. That way the logger category matches the new class name rather than a stale one.

The important judgement is what not to rename. The constants such as `ExternalConfigurationBelvanoWebInitialOperationState` hold the literal keys operators put in their external configuration, for example "BelvanoWebInitialOperationState" and "BelvanoWebSessionTimeoutInSeconds". If I changed those string values, every deployment with those settings would silently fall back to defaults, because a missing key is simply skipped. I leave both the values and the constant names alone. Renaming the identifiers alone would be possible, but the constants are public, so callers may reference them, and keeping them avoids a second wave of breakage for little gain. The parsing logic, the order of the overrides and the mapping of the session-timeout key onto `SessionThreadCheckTimeoutSeconds` all stay exactly as they are. This is a rename, not a behaviour change.

I also drop the `ObriLin.Core.Util` and `ObriLin.Web.Routing` usings, which look unused in this file. Before relying on that, I still need to confirm that nothing in the parts of the file I am not editing references a type from those namespaces; the build will tell me. The ordering comment about static field initializers running before the static constructor body still holds. The logger remains a field initializer, so the catch block can still use it.

Everything that reads this class must switch to `RamphastosWebConfig`. `Operator` reads `InitialOperationState` when it first initializes its state. It also reads `SessionThreadCheckTimeoutSeconds` to decide whether to create the orphan-check timer, for the timer's due time and period, and to decide which registered sessions are old enough to inspect. The same file's logger and the `IRamphastosSessionLockObject` parameter change in step. Other consumers such as the hub, the connection and keep-alive setup, and the content delivery redirect probably read this class too. I will search the whole project for `BelvanoWebConfig` rather than assume where it is used. Not every Belvano name moves at once: the view client, for instance, still implements `IBelvanoViewClientRemote`. So I should not blanket-replace the prefix.

For tests, the key thing to pin down is that the external keys are still read under their existing string names. Set "BelvanoWebSessionTimeoutInSeconds" and "BelvanoWebInitialOperationState" in `RamphastosConfig.ExternalConfiguration` before the type is first touched, then assert that `SessionThreadCheckTimeoutSeconds` and `InitialOperationState` reflect them. A second test should check that an unparsable integer leaves the default in place. Because this is a static constructor, each case needs a fresh process or isolated load context, otherwise the first initialization wins.